A rotary switch whose option is already chosen in the scene does not visibly start on that option. The chosen index is kept, but its label is not lit and the handle's spring is not turned to it. Only the unset default of -1 behaves properly, starting on option 0 with everything in place. A switch configured to begin on, say, its middle option should light that label and hold the handle there from the start, and twisting on from it should behave as it does from option 0.

In `EnumSwitchObject.Awake` the base setup runs, then `startRight` is recorded and `setUpOptions()` is called. After that only the -1 default is handled, through `setSelectedOption(0)`. Any other `currentIndex` is left as a bare number. Going by the comment, it is "kept", but nothing calls `setSelectedOption` for it. The index reads correctly while the label colour and the hinge spring target still reflect no selection. The fix is an else branch that calls `setSelectedOption(currentIndex)`, so both paths go through the same routine. I keep the -1 fallback as its own case rather than folding it into a single mapped call, because that reads most plainly. Whether `setSelectedOption` copes with an index outside the options still needs a look, because an inspector value could be anything. I also want to check whether anything that sets the index before `Awake` now gets reselected in a way it did not expect.

The existing test, `RotarySwitchReportsTheOptionTwistedTo`, only covers the default. I'll turn it into a theory over -1 and 1, passing `currentIndex` when the switch is added, and derive the start as `Mathf.Max(given, 0)`. Right after start it should pin three things. The index equals the start. That option's label is red. The spring target is 45 minus 45 times the start, which gives 45 for option 0 and 0 for option 1.

The twisting loop then begins at the step after the start. It still expects the final option to be clamped at 2 and the handle targets for steps 1 and 2. Because `onSelectionChanged` is subscribed after start-up, the selection made in `Awake` isn't counted, so the expected change count becomes 2 minus the start. Option 0's label should end up white in both cases.